The people-picker control's private helper that builds the list of person info is named with a typo ("Pernson"), and its loop spells out the full SharePoint namespace for the entity type. Both make the code harder to read and search. Clean this up without changing behavior.

At present the public property's getter delegates to GetListOfPernsonInfo. That method walks ResolvedEntities and skips unresolved or keyless entities, so its result can be shorter than ResolvedEntities. The name is misspelled, so anyone searching for "PersonInfo" misses it. The foreach also writes the type as Microsoft.SharePoint.WebControls.PickerEntity, which is noisier than the rest of the file needs to be. This is a readability fix only, in the same spirit as renaming terse loop variables elsewhere, such as pr to propertyMapping.

I rename the method to GetListOfPersonInfo and update its single caller, the property getter. The method is private, so no outside callers can break, but I still search the project for the old name in case reflection or comments refer to it. For the short form PickerEntity, I need to confirm that the file already has a using directive for Microsoft.SharePoint.WebControls, or add one. I also have to make sure no other PickerEntity type becomes ambiguous. The filtering logic stays as it is. A test should check that the property still returns only resolved entities that have a key, in the same order as before.